When a mesh diagnostics node sits under a physics definition, it only reports that something exists. It does not give the real element sizes or the body and element counts of the mesh feeding that physics task. Users need those actual figures to check the mesh before solving.

Right now the test for a MeshDiagnostics node placed under a PhysicsDefinition only checks that Evaluate returns something. That probably matches what the command computes today: it notices the physics context but does not look up the mesh tied to that physics. A diagnostic that gives no real numbers is of little use. The fix I expect is to find the study task that owns the physics, read its Mesh input, and compute the values from it. The node should also expose BodyCount and ElementCount. I prefer this to letting the node carry its own mesh reference, because the task input is already the source of truth.

The test should build a physics definition and register it with _study.AddTask. It should set the input to a Mesh over the first two entities of _model with 5, then add the diagnostics node. It should pin the exact evaluated values, 50 and 100, and the pair (2, 5) for body and element counts. A node placed elsewhere must still evaluate to empty. I also need to check what happens when the physics has no task or no mesh input, which probably should give an empty result.